The toolbox UI tests treat a control as present when its Visible flag is set, and they click buttons, menu items and links without checking that a user could see them at all. A control anchored to the right edge, or a window or panel too small to hold it, can push it out of view while the tests still pass. The tests should fail whenever a checked or clicked control, or the "..." button behind a menu item, cannot be fully seen, even after any scrolling panel is scrolled to it. The layouts that such checks catch need fixing as well.

Today the test helper's Visible returns only Control.Visible. Click and ClickLink post their work with BeginInvoke and never ask where the control sits. So a button or label that a right anchor has pushed past a parent's edge, or one hidden behind a too-small window, passes every test. Menu items are worse: a ToolStripItem is not a Control, and some tests open the menu by calling PerformClick on the context button directly, so nothing ever checks that button.

I am replacing Visible with InSight, which asks whether the user sees the whole control. It does this in two passes over the parents. First, every ScrollableControl with AutoScroll on is scrolled just far enough to show the control, the way a user would scroll. If the control's near edge is above or left of the client area, the panel moves by that amount. Otherwise it moves by the smaller of how far the far edge overshoots and the near offset, never below zero. The AutoScrollPosition getter returns negative values while the setter expects positive ones, so I subtract the current value to turn the shift into an absolute target. Second, I take the control's screen rectangle and require every parent's client rectangle to contain it. Only then does Visible decide. A control larger than its panel scrolls to its near edge and still fails the containment check, which is right, because it cannot be seen whole. A hidden control may still scroll panels before returning false. That is harmless, and lblCheckingStatus is asserted false this way.

Click now asserts InSight before posting the click. For a ToolStripItem it checks the component's "..." button instead: the btnContextMenu field, or _currentContextMenu on components that open their menus from several buttons. Field currently uses a null-forgiving dereference and would throw when btnContextMenu does not exist. I am switching it to a null-conditional call so the fallback can run. ClickLink gets the same assertion, with the message "{name} is out of sight".

The tests that call PerformClick on btnServerContext, btnAgentContext and btnRavenContext should go through Click, so those buttons get checked too, and every Visible call becomes InSight. The right-anchored labels, links and btnContextMenu in the designers should be anchored left, and the form that holds the components needs AutoScroll turned on. The tests should pin down that these controls are in sight at the default window size, and that lblErrors and lblCheckingStatus report false while hidden.